In the bill-by-bill GSTR-1 report, a party that has several bills has its ledger outstanding added again for each bill, so the outstanding total is inflated. Each party's closing balance should count once, however many documents it has.

In the GSTR-1 bill-by-bill path, the loop over docs looks up the party ledger's net in the balances from AccountNetBalancesAsync, taken as at the end date, and adds it to outstanding for every document. The balance belongs to the ledger, not to a bill, so a party with two bills has its balance added twice. The existing comment even says so. The fix is to remember which PartyAccountId values have already been added, using a HashSet, and add each balance only at that party's first document. I key the set on the nullable long, so all documents with no party account share one entry. Their lookup probably finds no balance anyway, but that is worth checking.

Rows are still emitted for every document, and the taxable value per document is unaffected. I could have summed the distinct account ids before the loop instead, but keeping it inside the loop leaves the row building unchanged. A test should save two sale bills for the same party and assert that the total shows that party's outstanding only once.